TargetManager keeps a public targets list that only mirrors whatever the last GetClosestTarget scan found. Died and ShutDown exist just to maintain it, and it goes stale between calls, which makes it misleading. The manager should hold no list and look afresh on every call. CanSee should be a plain check of distance against range.

Today GetClosestTarget clears targets, walks every Destructable from FindObjectsOfType, adds each one that passes its filter, and returns the nearest. Died removes an entry and ShutDown clears the list. Nothing here reads the list back, because the method rebuilds it on every call. It is only a stale snapshot that other code might wrongly trust. I will drop the field and the using for System.Collections.Generic. I keep Died and ShutDown as empty methods rather than deleting them, because other code probably still calls them. Those callers still need a look before the methods can go.

CanSee currently returns false for a null transform and treats a range of 0 or less as unlimited. I am reducing it to a straight comparison of distance against range. So range 0 no longer means "sees everything", and a null transform is no longer caught here. DestructableCharacter.Start sets range from myStats.sightRange, so any stats using 0 and any callers of CanSee still need checking. A test should confirm that GetClosestTarget still returns the nearest qualifying Destructable on repeated calls, and that CanSee is true exactly when the distance is less than or equal to range.